The v1.10.1 converter no longer builds against the current coder and DSP library. Its imports point at namespaces that either do not exist or are not namespaces. Preset is ambiguous, and the tag lookup helpers no longer type-check against TypeTag. Like the other version converters, this one needs to compile again, with the same parameter-name and tag mapping behaviour as before.

The file imports BravaNor.MatrixGUI.BNCoder_v1_10_1.ParameterName as if it were a namespace, but ParameterName is a type that nests ParameterNameEnumType. A plain using therefore fails. I'll switch it to a using static, which matches what the 1.8.5 converter needs. The imports of HARVEYBasicData, BinParamValue and ConfigService look unused here, so I'll drop them rather than chase what they once held. I still need to confirm that nothing else in the file uses them. Once the coder namespace is open, Preset probably resolves to two types. I'll alias it to DSPLibrary.Preset, the same way the other converters alias Parameter.

The two tag helpers compare and return TypeTag.type directly as a ParameterNameEnumType.EnumType. That field is probably no longer declared with this exact enum type, so I'll add explicit casts in getTagFromParameterName and getParameterNameFromTag. Changing TypeTag instead would ripple into the other converters. The casts only hold if the underlying values line up, so a test should check round trips. For each TypeTag entry in the list, the name-to-tag lookup followed by the tag-to-name lookup should give back the original. Find returns null for a missing entry, and the helpers then throw on .tag or .type. That behaviour is left as it is.